Vizada transaction imports have no separate holding area. Imported rows cannot be kept apart from the live Vizada transaction records while they are checked. The data context needs to expose this staging storage so import and test code can read and write it.

Right now ZalroLioDbContext exposes one DbSet per transaction source: TransactionSingtelEntity, TransactionInmCEntity, TransactionVizadaEntity, TransactionKDDIEntity, and so on. For Vizada there is only the live set. A staging entity for Vizada probably exists or is being added elsewhere, and EF Core needs a DbSet property on the context so code can query it by a typed name. I follow the existing convention, where the property has the same name as the entity type, instead of reaching it through Set<T>(). That keeps it consistent with its neighbours.

I still need to check how the entity is configured: its key, its table name, and whether a migration is needed for SQL Server. The test Fixture now builds a separate SQLite database per context, so the new table has to be created there as well. A test should insert rows into the staging set and read them back. It should also confirm that those rows do not show up in TransactionVizadaEntity.